The cross-selling consent step for new e-signature customers no longer builds: its call to submit consent through the connection uses argument names that the method no longer has. It needs to compile again and keep sending the same transaction ID, GUID and cross-selling choice.

Right now this page calls NewESignatureSubmitConsent with named arguments Transaction_id and GUID, both taken from IFinSaveDraftModel.Instance.ESignSaveAllDataModel. It also passes crossSellingTerm, taken from Term71.Checked. The connection layer's parameter names are being reworked; the other consent callers are moving to names like NCBTerm and SYRORELTerm. So the first two names here probably no longer match, and the call fails to compile. I could rename them to whatever the method now uses. Instead I will pass the transaction ID and GUID by position, the way the terms-and-conditions page already calls the same method. That keeps this call from breaking again if those two names change.

Passing by position depends on order, so I still need to check that the signature takes the transaction ID first and the GUID second, and that their types still match. crossSellingTerm stays a named argument, so I also need to confirm the method still has a parameter by that exact name. Other callers of the reworked connection methods are being updated alongside this one. A build confirms the fix. A test should check that the submitted values are the draft model's IDs and the nullable Term71 state, and that error handling on IsError() behaves as it did before.